The stage 15 playthrough test mostly calls the popups' handler methods directly: the slabs, the power box's card slot and switches, the crank's pendant, the tank, the charger, the brazier pins, the code panel and the secret battery slot. A test like that passes even when no clickable object in the built stage is connected to those handlers, so it proves the logic but not that a player can reach it. I want the test to drive every one of these steps by clicking the named popup, the way input would, and the stage setup to provide a control for each step.

Right now the test finds each popup with Host.Find and then calls methods such as Use_Slab_1, Use_Card, Use_SwtichOn, Get_Item, Use_C_Battery, Use_Pin_2, Cover_Open, Set_Button_5 and Use_SecretKey_Battery on the instance. A few steps already use Click("S15_Popup_3", "Select_Damage") or Host.Click on Set_Button. That mix means most of the puzzle runs without touching the stage's buttons. In the builder, several of these objects are plain Obj entries with nothing attached: the three slabs, the power box Cover, SwitchOn and SwitchOff. The tank and the secret popup have no clickable slot at all, and the crank popup has a collider but nothing that calls Set_Pendant. If the wiring is broken or missing, the current test cannot notice.

The fix belongs in both places. In the builder, each object becomes a Button that targets its handler: Slab_1 to Slab_3 call Use_Slab_1 to Use_Slab_3, Cover calls Use_Card, and SwitchOn and SwitchOff call their switch handlers, with SwitchOff still starting inactive. A Tank button calls Get_Item, a Battery_Slot calls Use_SecretKey_Battery, the crank popup itself calls Set_Pendant, and the handle gets a ButtonEvent whose press and release hooks call Set_Press_Pendant_A and Set_Release_Pendant_A. In the test, every direct call becomes Click with the popup type name and method name. I still need to check that the charger (S15_Popup_9), the brazier (S15_Popup_8) and the code panel (S15_Popup_4) already have buttons for Use_C_Battery, Use_Battery_2, Use_Button, the pins, Cover_Open, Use_Item, Use_Battery, the switches and Set_Button_1 and up. Otherwise these clicks will fail for a wiring reason.

I could keep the typed instances and raise each button's event by hand. Going by name through Click is better: it is the path already used for Select_Damage and Set_Slot_2, it resolves the control the same way for every step, and it lets Charge drop its S15_Popup_9 parameter. The power and charger locals then go away. I keep the slabs, brazier and panel instances where the test reads Get_IsSuccess or passes them to Press and Buttons, the crank instance for Crank, and the tank and machine instances where it reads private fields through Host.Get.

Repeated presses get compact helpers. Press(slabs, "Use_Slab_", 5, 3, 1) should mean the first slab five times, the second three times and the third once. Press(panel, "Set_Button_", 5) should mean button 1 five times. Buttons(x, prefix, ...) should mean one press on each numbered button in the order given, as with pins 1, 3, 4 and the code 5, 2, 7, 8, 4. I need to confirm these helpers exist in the shared test base, or add them there, and that they click through the same path rather than invoking the methods directly.

The order-sensitive cases matter most. The extra click on Use_Slab_3 after the failed check has to go through the button too. The panel's switch-on, battery, switch-off sequence depends on the switch buttons being active when they are clicked, and SwitchOff on the power box starts hidden, so clicking it too early should fail. The crank test still turns the handle through crank.m_Handle's transform, which now carries the ButtonEvent, so I need to check that Crank's presses reach the new press and release hooks.

The test should then show the same outcomes as before: Cleared states 0 through 7, life dropping by 2 and then 3, the powerbox_on and brazier_open objects, and the chapter unlock data at the end. The difference is that every step must now pass through a control that really exists in the built stage.